In `GenerateTests`, the two test assembly loaders are called `assembly` and `assembly1`. One is also declared with a throwaway default value and assigned later. From those names you cannot tell which loader holds the service tests and which holds the plugin tests, so the method is hard to follow. The method should read clearly, and what it generates must not change.

Right now `GenerateTests` makes one loader called `assembly` and loads `fileServiceTestAssemblyName` into it. It declares `assembly1` as default, then assigns it a second loader and loads `filePluginTestAssemblyName` into it. `GenerateServiceTests` runs on both loaders, and `GeneratePluginTests` runs only on `assembly1`. The behaviour is fine, but the numeric suffix hides each loader's role. That makes it easy to pass the wrong loader to the plugin step. I'll rename them to `serviceTestAssembly` and `pluginTestAssembly` after the assembly each one loads. I'll also declare each at the point it is constructed, which removes the pointless default. I'm not pulling the two loaders into a helper or a collection, because the plugin step needs only one of them and a plain local name says that most directly.

Order and arguments stay exactly the same, so there is nothing new to test. Existing tests should still show the same set of service and plugin tests being generated. Both loaders are still built from `fullFileServiceTestAssemblyPath`, and that deserves a separate look to confirm the plugin loader is meant to use that path. I'm keeping this change to naming only.